When a user picks an icon from the bundled icon gallery while adding a project, there is no end-to-end test showing that the pick is stored on the saved project. Add a test that proves the gallery's result count is shown, that the chosen icon path and its gallery source are persisted, and that the project's image loads.

The dialog tests already drive the project dialog through Ui helpers. They click btnAddGroup and btnAddProject, answer modal forms with ModalAnswers, and check the stored projects through projects.GetAll(). Nothing yet covers the flow through btnChooseIcon into the icon gallery form. That leaves a regression open: the chosen path could be lost, IconSource could be saved wrongly, or the image could fail to resolve, and no test would catch it.

I'll write a test that opens the gallery from btnChooseIcon. Inside the modal handler it records lblResultCount. It finds the first visible control whose type name is IconTile, matching by name because that type is probably not public. It calls Tile_Click on that tile, then clicks btnOK. After btnSave, the test asserts the label reads "Filter results: 12 icons". It asserts there is exactly one project, with Icon "Colored/Actions/Add_32x32.png" and IconSource Gallery, and that GetImage() is not null. These values pin the test to the shipped gallery contents and its ordering, so adding or reordering bundled icons will need this test updated.